Removing users goes through a writer pointed at a database name that matches none of the real databases. Converting a principal context type also returns enum values the directory layer probably does not recognise. Both should use the existing project database and the established context types.

The user-removal path builds a DBWriter with DatabaseName.ProjectDB. That member has the value 3, while the real databases are Project = 0, Global and User. So the writer is aimed at a database that does not exist instead of the project database. The context conversion has the same flaw. It maps PrincipalContextEnum.Network to ContextTypeEnum.LocalNetworkDomain, and Application, NotDefined and the default case to LocalApplicationDomain. Those are extra members appended after Domain, Machine and ApplicationDirectory, and it is unclear what they mean. Whatever reads ContextTypeEnum probably only handles the original values.

I could teach DBWriter and the directory code to accept the extra members. That would keep aliases alive, so I'd rather point the callers at Project, Domain and ApplicationDirectory and delete the stray members from both enums. Deleting them makes the compiler flag any other use, and other files also need their names corrected. The NotDefined/default fallback keeps mapping to the application directory. Tests should check each PrincipalContextEnum mapping and that user deletion writes to the Project database.